The Result and Battle_Result test scene currently handles login on its own. It starts from a GameServer, registers a "ゲスト" player, writes the user_id into PlayerPrefs, and posts to the tutorial endpoint with a private HttpClient to get the starter's monster_id. Other scenes do the same setup in their own copies, and some start their own server too. I want all the scene tests to get the logged-in player from the shared player test base. Then there is one place that owns the server, the registration and the requests, and a failed request stops the test instead of being missed.

Right now the ResultScene constructor takes a GameServer. It calls server.Register with the name "ゲスト", stores the id in User.user_id and in PlayerPrefs, and creates its own User_DATA. It then posts monster_number 5 to /myrecipe/tutorial/index through a fresh HttpClient and parses the reply with LitJson to set Otogami.My_Otogami_ID. ResultTests starts its own GameServer, sets GAME_SERVER_URL, and stops the server in Dispose. WorldScene and CreatureScene repeat the same pattern. The PlayerTest base already owns a server, a player and a Call helper, so this copy of the setup is redundant.

My plan is to have ResultScene take a ready User_DATA and the starter's monster_id as a string. It still sets the user_name to "ゲスト" and the rank, money and save files, and it builds the organization file name from User.user_id, which the base now provides. It stops registering players and stops making requests, so the System.Net.Http and LitJson usings can go. Passing in the id is better than passing in the server and letting the scene keep calling the endpoint, because it keeps one HTTP path. That path is PlayerTest.Call, and it now calls EnsureSuccessStatusCode, so a failed tutorial request throws right away instead of leaving a null id.

Other code has to move with this. ResultTests becomes a PlayerTest built with "ゲスト" and hands User and Starter() to the scene. PlayerTest gains the Starter helper and a CallAs that takes an explicit user id. WorldScene loses its server, its Id and its Played helper, and WorldTests reports plays through CallAs. CreatureTests moves to PlayerTest in the same way. I still need to check that PlayerTest sets GAME_SERVER_URL and PlayerPrefs the way the scenes did before. A test should show that the scene's My_Otogami_ID matches the creature the server holds for the player, and that the organization file is keyed by the base's UserId.